When a remote player starts speaking before their avatar has spawned, the voice speaking handler fails instead of marking them as talking. The speaking icon on that player's row in the chat participant list should still appear, so players can see who is talking even while avatars are loading.

In the speaking handler, for a participant who is not the local player, the code looks up PlayerRemoteSetup.instances[playerId] and sets TalkingHeads.isTalking on it. If the avatar hasn't arrived, that key is missing and the indexer throws. The row's speaking icon then probably never gets set, because the handler dies before reaching it. The entry can also exist but hold a destroyed object. So I'll use TryGetValue and a null check, and set isTalking only when a live avatar is there. The rest of the handler should then run as before. I won't add an early return, because the row update must still happen when there is no avatar.

The test should pin down this case. In it, bob joins through Photon and is added as a voice participant. After a short wait he is flagged as speaking, and no avatar is ever set up. The assertion is that the sprite on his row's MuteSound/Background Image is named "Speaking".